The branch cash transfer screen is only tested for saving a basic voucher. Listing vouchers by type with their total, auditing and releasing with F3, deleting, editing an amount or remarks, changing the account from the find panel, deleting entry lines, and the save-time checks are all untested. The entry total also goes stale: after the line list is cleared it can keep showing an old figure. I want the total to always match the lines on screen, and I want each of these behaviours covered by a test so regressions show up before a cashier does.

Right now the form computes the running total in `Tot()`, but not on every path that empties the entry list. On load, `TxtAmount` is cleared and the total is never recalculated. In the branch that rebuilds `LstAdd`'s columns (Amount, Remarks and the rest) the list is emptied and the sub exits, again without calling `Tot()`. So `TxtTotal` can keep the old sum while the list is empty. The fix is to call `Tot()` at both points, so the total is always worked out from the list itself and never reset by hand in a separate place. The view query also selects `RecIssno`. I'll spell it `RecIssNo` to match how the column is named. That probably only matters where a lookup or collation is case-sensitive, and I still need to check how the grid reads it.

Most of the work is tests. Several grid shortcuts open modal input boxes: A for amount, R for remarks, O for other remarks. Printing opens print and page dialogs or a preview. A modal call blocks the test thread, so I can't fill the box after the key press. The form has no hook for faking prompts. Adding one would mean rewriting the screen just to test it. Instead I'll use a helper that starts a WinForms `Timer` before the action runs. Its ticks still fire inside the modal message loop. On each tick it looks at `Application.OpenForms`. A file dialog's host gets the given file name, or Cancel if none was given, and any other common-dialog host gets OK. A `PreviewWindow` gets its Print button clicked. A plain `Form` with a `TextBox` gets the next queued input. The timer is stopped and disposed in a `Finally` block, so a failing body doesn't leave it running.

For listing, I'll set `CPayNo=0` and `CRecNo=5` so payment and receipt vouchers draw from separate counters, then save one of each. Under ALL, each issue has a matching receipt, so the TOTAL row is 0.00. Under PAYMENT only the issues show and the total is -450.00. Filtering by party and node with Enter should narrow the list to that party's pair. A small grid-to-strings helper and a query helper over Collection keep the assertions short. The query helper shows each row's audit date only as an `A` marker, because the actual timestamp isn't stable.

For audit, F3 stamps today's date in `AuditDates` and sets `AuditDate` on the cash row. Viewing without-audit then shows only the TOTAL row. F3 again asks "This Data Already Audit Are You Release Audit". Answering No keeps the stamp. The next F3 is given no queued answer and must clear it. Delete on any row of a voucher must mark all four rows of it with `De='Y'` and say "Delete Sucess".

Editing the amount of one line of a two-line voucher to 350 must change both of that account's PA/RE rows, and both cash rows must become 550. Remarks and other remarks are stored upper-cased, and there should be three "Edit Succes" messages. N opens `PanelFind`. Picking STAFF WELFARE moves the voucher to account 102 and sets `TCusCode` on the cash rows. Escape closes the panel and leaves `FindResult` empty.

For entry lines, picking a party fills the address list, with the seal in its header. Deleting the first of two lines renumbers the remaining line and brings the total down to 200.00. An empty amount is refused with "Invalid Amount". Save must refuse, in this order and with these exact messages: no lines, a future date ("Not Accept Future Date " with its trailing space), a blank to-branch, and a missing CASHCODE parameter. Answering No to "Do You Want Add Record" must write nothing. The existing save test also gains a check that `LstAdd` is empty after a successful save.